The date/time picker misbehaves in a few places. Clicking a spin button while the hours, minutes or seconds box is empty throws instead of treating the box as zero. Typing over selected text in a numeric box is checked against the maximum as if the character were only being inserted, so valid replacements get rejected. Femtosecond values near the next millisecond round up, for example to 1000 ms, instead of truncating. Changing the millisecond leaves the total-seconds value carrying the old millisecond. All four should give consistent, correct time values without crashing.

In `Part_SpinButton_PreviewMouseLeftButtonDown`, whichever of the hour, minute or second boxes has keyboard focus is read back with `int.Parse` before the spin applies. If the user has cleared the box, `int.Parse` gets an empty string and throws. An empty box should simply mean 0. I'll check `Text.Trim() == ""` first and fall back to 0, which also covers a box holding only spaces. Other text still goes to `int.Parse` as before.

The preview text-input handler builds the candidate string as text before `SelectionStart`, plus `e.Text`, plus text from `SelectionStart` onward. That only models an insertion. When the user has selected digits, the keystroke replaces them. Keeping the selected text makes the candidate too long, and it can fail the maximum check even though the real result is in range. Take "59" fully selected and type "3": the candidate becomes "359" instead of "3". The tail has to start at `SelectionStart + SelectionLength`. With no selection the length is zero, so plain insertion behaves exactly as it does now.

In the femtosecond changed callback, milliseconds are computed with `Convert.ToInt32(NewFemtoseconds / Math.Pow(10, 12))`. That is a double division followed by `Convert.ToInt32`, which rounds rather than truncates. So 999600000000000 fs becomes 1000 ms, which is outside the valid millisecond range, and any value with a sub-millisecond part of more than half rounds up. Milliseconds are the leading digits of the femtoseconds, so this has to be a truncating integer division. I'll divide the `long` by `Convert.ToInt64(Math.Pow(10, 12))` and cast to int. 10^12 is exactly representable as a double, so the constant is exact. Femtoseconds below 10^15 give at most 999.

In the millisecond changed callback, the new `DateTime` is built with `NewMillisecond`, but its fractional part is still taken entirely from `Instance.SelectedFemtosecond`. At that point the femtosecond value still carries the old millisecond, so `TotalSeconds` ends up inconsistent with the new millisecond. The fraction should be `NewMillisecond * 10^12` plus the sub-millisecond remainder, `SelectedFemtosecond % 10^12`, so digits finer than a millisecond survive. I'm keeping the double-then-decimal conversion the code already uses. Values under 10^15 stay well inside double's exact integer range. I should still check that the femtosecond property is brought in line afterwards, probably by the same callback or the guard flag mentioned in the comments.

Tests should cover these cases. A spin click with an empty or whitespace hour, minute or second box should set 0 without throwing. Typing over a selection should validate against the replaced text, while plain insertion is unchanged. For femtoseconds, 999999999999999 should give 999 ms and 1500000000000 should give 1 ms. Changing milliseconds should update the fractional part of `TotalSeconds` and keep the sub-millisecond digits.